The status label control and its badges carry leftover clutter that makes them harder to read and maintain. Colour values are cast to int before they are handed to the rounded background shape. The corner-radius code works out the same shorter side twice under two misleading names. The public property that sets what fraction of screen width each badge and spacer takes is named textViewWidth, which reads like a pixel width and breaks the PascalCase used for the other public properties. I want this tidied up with no change to how the badges look or size.

In the status label control, the BackgroundColor setter hands the shape a colour through SetColor((int)_backgroundColor) and then reassigns the shape as the background. OnLayout sets both height and width to Math.Min(this.Width, this.Height), then takes the min of those again and halves it. So the result is just half the shorter side, as the comment's 200x40 giving radius 20 describes. The layout builder makes each spacer and badge Math.Floor(ScreenWidth * textViewWidth) wide, and textViewWidth defaults to 0.27.

None of this is a defect in behaviour. It is noise. The int cast on the colour is probably unnecessary if SetColor takes the Color type directly, as the same cleanup elsewhere in the project suggests. I will pass the Color straight through and check that it still compiles to the same overload and gives the same ARGB value. For the radius I fold the two redundant locals into one expression, Math.Min(this.Width, this.Height) / 2f. That is plainly equal for every size, including a zero size before the first layout, which gives radius 0 either way. Keeping the float division matters so odd sizes still give a .5 radius.

For the property I choose TextViewWidthFactor. It matches the Factor naming used for ratio properties elsewhere, such as TextLableWidthFactor, and it says the value is a fraction rather than pixels. It is a public rename, so every reader and writer of textViewWidth must be updated. Inside the file, those are the four LayoutParams built for the start spacer, the status icon, the middle spacer and the sync icon. Any caller outside that sets or reads it still needs a search, because a missed one is a compile error. I will not touch the 50 px heights or the White text colour of the sync badge. The same kind of tidy-up goes into sibling controls at the same time: raw -1/-2 layout constants and int colour casts there, and misleading local names.

A test should pin down that the behaviour is unchanged. The corner radius should be half the shorter side, for example 20 for a 200x40 view and 0 for an unmeasured view. A colour set through BackgroundColor should end up as the shape's colour. Badge and spacer widths should stay at the floor of ScreenWidth times the factor, for example 291 for 1080 at the default 0.27.